The engine host tests never exercise a folder scan end to end. Every test builds the engine with YARA switched off, so the path where a user points the engine at a directory, files under it get scanned and a hit is reported has no coverage. I want a test that scans a small folder tree holding one file carrying mimikatz-style strings and one harmless file. It should confirm the scan reports how many files it looked at, which file matched and under which signature and detector, that the hit lands in the detection journal, and that the scan state returns to idle.

Right now the engine test helper always sets EnableYara to false and never gives a YARA rule file. That suits the existing rule-driven tests, such as the whoami replay. It also means no test can reach a detection that needs the YARA matcher, and a Scan command would never find anything in a file.

I will give NewEngine an optional yara flag that defaults to false, so every current caller keeps its behaviour, and pass it through to EnableYara. I will also always set YaraRuleFile to the core rule set under the shared test content root, at yara-rules/aegis-yara-core.yar. Setting the path unconditionally is harmless when YARA is off. It is simpler than branching, and it keeps one place that knows where the rules live. I prefer this to building a separate engine factory, because the rest of the options (journal path, reasoning and watcher off) should match across tests.

The YARA subsystem probably loads in the background after StartAsync, so the test has to wait for engine.Yara to be non-null before scanning. I will poll every 100 ms and give up after 300 tries, rather than scanning straight away and getting a flaky zero-detection result. The fixture puts the suspicious file one level deep in scan/sub and the readme in scan itself. That checks that the scan recurses and that it counts both files. The suspicious file is a small MZ-prefixed blob containing "Sekurlsa::LogonPasswords", which I expect the HKTL_Mimikatz_Strings rule to match. The readme holds plain text that should not match.

The test should pin down several things. The outcome is "found". Scanned is 2 and Detections is 1. There is a single finding, and its path, signature and detector are the tool file, HKTL_Mimikatz_Strings and "yara". The journal holds exactly one record, and its SubjectPath is the tool file. ScanSnapshot reports the idle state with its last outcome as "found". Together these cover both the command result and the state the engine keeps after the scan.